The Promotion trigger dialog in TriggerManager fills its ladder and step lists by running its own SQL against the ODBC connection the tree hands it. It reads ProductionState to get the ladders and PromotionLadders to get the steps. TriggerManager2 already reads property data through its own property-manager layer, so this dialog is a second, separate path to the same tables that can drift from the first. The dialog should read ladders and steps through TriggerManager2 like everything else. The lists should show the same contents in the same order, and the chosen ladder and step should still be stored as the trigger's second and third parameters.

Today AddTriggerPromotionLadder keeps the OdbcConnection passed into its constructor in a field, _LadderOdbc. In the constructor it fills a DataSet with "SELECT DISTINCT LadderName FROM ProductionState WHERE ProdID=?", falling back to "" when tsObjectID is null, and adds each LadderName to comboLadders. When the selected ladder changes, it clears comboSteps and runs "SELECT StepName FROM PromotionLadders WHERE LadderName=? ORDER BY Step" on the stored connection. That is raw SQL in a UI class, and it copies knowledge that belongs in TriggerManager2.

I plan to give the dialog a TriggerManager2.PropertyManagerInterface field. The constructor calls openConnection() and then adds the result of getLadders(tsObjectID) to comboLadders with AddRange. The selection handler clears comboSteps and does the same with getSteps on the selected ladder. This drops _LadderOdbc and the System.Data using directive. The tsOdbc parameter stays in the signature because the base AddTriggerRenameProduction still takes it. I could keep the queries here and only tidy them, but then the ladder and step rules would live in two places. I could also pass tsOdbc into the interface, but openConnection() is probably how TriggerManager2 finds its own data source, so I rely on that.

There are a few edge cases to check. getLadders and getSteps have to return arrays that AddRange accepts. getLadders needs to handle a null object ID the way the old "" fallback did; I still need to look at that. The step list must keep the Step order and the ladder list must stay distinct. The handler casts SelectedItem to string, as before, so a cleared selection behaves as it did. openConnection() now runs when the dialog is built, so if that connection fails, the failure shows up at construction time.

Tests are probably the other place that needs work. The Sample fixture already seeds PromotionLadders with Release steps Draft, Review and Final in order, and ProductionState with Cars on Release. The test helpers now insert every value as a bound parameter, and the Stored events.xml reader is shared from Suite instead of copied into each test class. A test should open the Promotion trigger on Cars and check that the only ladder is "Release". It should then pick that ladder, check that the steps are Draft, Review, Final in that order, and confirm through Stored that the chosen ladder and step are saved as the trigger's parameters.